The battle skill dialog gives its local variables generic names. In one method the button is `uitextButton` and the label is `value`. In another method the label is `uilabel`. The same kind of object therefore has different names depending on where you read it, and neither name says it is a skill button or a skill label. This makes the grade-tree setup and refresh code harder to follow and review. Please give these locals clear names that match across both methods. The dialog's behaviour and appearance must not change.

The dialog works in two passes over the skill list, and both pass over every skill kind. The first pass builds the controls for each SKILL_GRADE_DETAIL. It gets a UITextButton from the composed control name and adds a UIDragScrollView and a collider to it. It hooks up OnClickSkill, stores SKILL_KIND in `data`, and records the button in m_listButton. It then gets the learn-point UILabel into m_listLabel. For active skills it also gets the level-limit UILabel into m_listLabelLimit. The second pass reads those dictionaries back. It greys the button's bg_Sprite when the skill level is not above zero. It writes the point text into the learn label. For active skills it shows or hides the limit label and its background sprite.

The problem is only readability. In the setup pass the button local is `uitextButton`, which just repeats the type name. The label local is `value`, which tells the reader nothing. In the refresh pass the same label role is called `uilabel`. When I move between the two passes I have to translate names in my head, even though they handle the same things. `value` is the worst of these. Inside a dictionary-building loop it reads like the value half of a key–value pair.

I plan to call the button `skillButton` and the label `skillLabel` in both methods. Each local is declared at the top of its method, and only these bodies use it, so the rename stays inside this file and nothing else needs to change.

The code suggests another option: split the label into two locals, one for the learn-point label and one for the level-limit label. Both passes reuse the same label variable for both roles. I am leaving that alone. Reusing one variable is harmless here, because each use assigns the local right before it reads it, so no stale value can leak from one role into the other. Splitting the variable would also make a simple rename look like a restructure.

I also leave `sprite`, `tierSprite` and `conditionIdx` as they are, since their names already read well enough. The comments above the button setup describe the control-name prefix and the `data` cast. They talk about behaviour, not variable names, so they still fit.

The main edge case is a name clash. C# will not let a local shadow another local in an enclosing or nested scope. Before renaming, I need to check that neither method already declares a `skillButton` or `skillLabel` inside its loops or branches. A lambda or a later block in the same method could have one. If there is a clash, the build fails outright, so this mistake cannot slip through quietly.

Since a rename must not change behaviour, the test is to confirm nothing moved. The project should build. Opening the dialog should still produce one clickable, draggable button per grade, and each button should carry the right SKILL_KIND. Learned skills should show in colour and unlearned ones in grey. The point text should show for each skill, whether or not it is learned. Active skills should still show or hide the level-limit notice and its background against GOONZU_LEVEL_LIMIT exactly as before. A quick check of a character just below and just at a skill's level limit would cover the branch that sets the limit label.